In the About dialog of PDFSign, the embedded about control is held in a field named `ca`. That name says nothing about what the field holds, so the constructor is hard to read and hard to search. The field should get a descriptive name. The dialog's behaviour and appearance must stay exactly the same, and the change is only about readability.

The `About` form keeps a private `CommonAboutControl` field called `ca`. In the constructor it sets that control's location, size and logo. It calls `Init` with the executing assembly, the product name and the contact details, and sets the activate button's text. When `showActivation` is false, it adds a close `Button` that takes the activate button's bounds and returns `DialogResult.OK`, then calls `HideActivateButton(false)`. Last, it adds the control to the form. A two-letter name like `ca` makes each of those lines harder to follow, so I'm renaming it to `aboutControl`. That name says what the control is and fits the usual naming for fields.

This is a rename only. Every use of the field gets the new name and no statement changes meaning, including the order of calls and the close-button logic. The field is private, so nothing outside the class can refer to it. The rename itself is local to this file, but the class is partial-free here, so I'll still check any designer or resource code for `ca` before I rely on that. A behavioural test adds little here. The real check is that the project builds, and that the dialog still shows the close button and hides the activate button when activation is off, and keeps the activate button when it is on.